Saving a worker's working-time settings twice through the same WtdWorker object leaves two rows for the same LkMemCode. The first Save inserts, but the object still counts as new, so the second Save inserts again instead of updating. A second Save of a just-inserted object should update its existing row, leaving one row.

Today Save chooses insert or update from LocalNew alone and never checks whether a row with this LkMemCode already exists. LocalNew is set by the constructor and by the load, and Insert only runs ExecuteNoReturn and leaves the object untouched. So an object that comes back from LoadLkMemCode with LocalNew true, and is then saved, edited and saved again, goes down the insert path both times. I want Insert to clear LocalNew once its statement has run, so the next Save updates. I prefer that over having Save query for an existing row first: it costs no extra round trip, and it keeps the rule that the object's own state decides the path. I also need to correct the doc comments on LocalNew, on Save and inside Insert, which still say Insert changes nothing.

The test should load a LkMemCode that has no row, confirm LocalNew, save, change MobileWorker, save again, and count one row. To keep it independent of the real table's constraints and defaults, it creates a temp all-text copy of wtdworker inside a transaction and rolls back afterwards.